When a frame has UserPaint set on a matrix-based image such as a ScrollImage, its Paint handler receives the frame's raw matrix rectangle as the clip. It should get the on-screen rectangle instead, so user drawing lands where the frame actually appears.

Two renderers raise the Paint event for user-painted frames with frame.Rect as the ClipRectangle. Both have already computed the screen rectangle. One stores it in r. The other stores it in destRect, which equals frame.Rect when image.FramePixel is 0 and otherwise comes from image.CoordConverter.ConvertMatrixToScreen(frame.Rect, frame.Outline). Non-user-painted frames go through a separate branch. The UserPaint branch ignores the converted rectangle, so a handler draws in matrix cells while the image is scaled. I will pass r and destRect to PaintEventArgs and update the comments. The FramePixel == 0 case keeps its behaviour, because destRect is frame.Rect there.

I want a test that makes the bug visible. It uses a ScrollImage with a 16x16 matrix at 120x80, where one cell spans several pixels. It adds a user-painted Frame(2, 3, 4, 5), captures args.ClipRectangle from the handler, calls FrameRenderer.RenderFrames, and asserts that the clip equals ConvertMatrixToScreen(frame.Rect, frame.Outline). The other renderer probably deserves its own test too.